find_flows has gaps. A trigger in a report extension's added data item, or in its modify() of an existing data item, is not picked up, so flows out of a report action miss that code. The same holds for the triggers of xmlport elements and attributes reached through Xmlport.Run. maxDepth also behaves differently depending on where the graph is served from, so the two graph backends do not mark the same frontier nodes as unexplored. Flows should reach these triggers, and a depth-limited search should return the same edges and the same unexplored nodes from either backend.

The flows test builds a small AL workspace and calls find_flows with direction "out" from a handful of page, page extension and report triggers. It unions every proceduralFlow edge, rendered as container/name pairs, and expects a fixed set. It collects that set once per graph path into flows and asserts that flows[0] and flows[1] are equal. Nothing in the test covers report extensions, xmlports or maxDepth. In the translator helpers, declarations with triggers cover procedures, object triggers, page actions, fields, field and control modifications, controls, action modifications and report data items. A report extension's dataset and an xmlport's schema are never walked. Their triggers therefore never become nodes that a flow could reach.

The translator fix follows the existing shape. Holder already turns a declaration with trigger properties into a node, and DataItem already recurses into nested data items. For a report extension I walk the dataset change sequence. Added data items go through DataItem. A modify(X) becomes a Holder with a data item modification label. For an xmlport I walk the node sequence: table, text and field elements each get a Holder and then recurse into their children, and attributes get a Holder only. I considered special-casing only field elements, because that is all the test uses. The recursion costs little, though, and element triggers sit at every level, so I cover them all. How modify(Header) ends up reachable from PrintNow/OnAction, which runs the base report, depends on linking that still needs a look. I expect the modification to be tied to the base report's run the way page extension action modifications are.

The other problem is depth. The graph server client builds the explore request without maxDepth. The ProceduralResponseReader drops edges deeper than maxDepth after download. The server therefore walks everything and never marks the nodes at the depth limit as a frontier, while the in-process path probably does. I pass maxDepth to the server as a query parameter so that it stops there and marks the frontier. I keep the reader's IsWithinDepth filter so that a server ignoring the parameter still yields correctly bounded edges. The comments that describe client-only filtering need rewording to match.

For the test, the workspace gets a report extension on "Hive Report". It adds a Cell data item under Header whose OnAfterGetRecord calls Comb.Fill, and its modify(Header) OnBeforePreDataItem calls Comb.Seal. It also gets an xmlport whose HullNo field element's OnBeforePassField calls Comb.Drain. Comb.Export runs that xmlport through Xmlport.Run. The start list gains the Cell trigger and Comb/Export. The expected flows gain PrintNow/OnAction to Cell/OnAfterGetRecord and to Header/OnBeforePreDataItem, the calls into Comb, and Comb/Export to HullNo/OnBeforePassField.

To pin maxDepth down, the loop iterates over (start, maxDepth) pairs. Every existing start runs with int.MaxValue. PrintNow/OnAction is added once more with depth 1, and maxDepth is passed in the request. I also collect every "tool:unexplored true" node as "unexplored container/name". At depth 1 from PrintNow, the frontier nodes should be Header/OnAfterGetRecord, Cell/OnAfterGetRecord and Header/OnBeforePreDataItem. The full-depth runs cover everything deeper than that, so any unexplored mark beyond these three would be a bug. The existing Assert.Equal between the two paths is what enforces the same unexplored nodes on both sides.

One edge case is whether int.MaxValue as maxDepth behaves like no limit on both paths. It should, since depth comparisons only bound from above, but the server's handling of a large value still needs a look. The unexplored regex also relies on the turtle output writing "aln:N tool:unexplored true" in exactly that form. Any change in prefix or spacing would silently match nothing, and the expected-set check would then fail loudly because the three frontier entries would be missing.